Several local variables across the file-splitter and NNTP libraries have names that misdescribe what they hold. In the split-file check, the variable that holds the split count read from the header is named as if it meant files "to reverse". Other misleading names of the same kind appear elsewhere in both libraries. This makes the code harder to read and maintain. The variables should be renamed to say what they hold, with behaviour left exactly as it is.

In this method I read three bytes from the start of the .001 file into buffer. I convert them with Encoding.ASCII and Convert.ToInt32 into an int called iNbFiles2Reverse. I then check two things: that the part whose extension is that number, padded to three digits, exists, and that the part after it does not. Nothing is reversed anywhere, so the "2Reverse" suffix is misleading. It is simply the number of files. I rename it to iNbFiles, which matches the integer already used for the same count in the unsplit routines. In those routines the same name iNbFiles2Reverse is on a byte array, so it carries a different meaning there. I keep the rename local and purely mechanical.

The other cases get the same treatment. In the unsplit routines the byte array becomes tabNbFiles. In the NNTP code, the Windows-1252 encoding object is misnamed iso_8859_1, and strMod/strEnd become strDatePart/strTimePart. No logic changes, including the .001 lookup and the count+1 existence test. The compiler catches any missed reference. A test should pin down that a valid split set is still recognised and that one with an extra trailing part is still rejected.